When an existing XML log file has no node for the logger's client or application, nothing gets logged there. The entries fail and end up in the event log. The file should instead gain the missing client or application node on the first write, so that new apps and clients can share an existing log file without anyone editing it by hand first.

Today FindApplication walks cError.client looking for ClientId. If no client matches, it uses a client built on a null node, so the app loop finds nothing. If the client exists but no app matches appId, it falls through as well. Either way it returns null. The constructor's comment says an existing file is left as it is, and _appNode being null makes later writes fail into the event log. The existing test even relies on that: it builds a file without ACME, asserts AppNode is null, and writes "lost" expecting an event log entry.

I'll keep the search as it is, which includes reusing the first matching app. When no client is found I append one with cError.client.Append() and set its ID. When no app is found I append one to that client and return it. Only the in-memory document changes; the next write saves it, so no extra save step is needed. Null then only means a load failure, and the comments on _appNode, the constructor and the final return need to say that.

The tests should write to an existing client/app, to a new app under ACME, to a new client, and to the new app a second time. They should check each entry's client/app path and that exactly three client elements exist, so no write creates a duplicate client. The event-log test needs another trigger, such as writing a null LogEntry.